The calculation engine's scope-opening method is called `ii`, which says nothing about what it does. It is hard to read at every call site, including MergeCells and UnmergeCells. I want it to have a descriptive name so callers can see what they are getting, while every call keeps behaving exactly as it does today.

Right now MergeCells opens its scope with `Workbook2.CalculationEngine.ii(true, true)` and UnmergeCells opens it with `ii(true, false)`. All of their work runs inside that disposable scope. The comments even have to explain that UnmergeCells passes a different second flag than MergeCells does, because the name conveys nothing. I'll rename the method to `CreateCalcScope`, since that says it hands back a calc-engine scope meant for `using`. I keep both boolean arguments as they are, so the semantics stay unchanged.

This is a pure rename, so every caller has to move together: cell setters, formula setters, SetValues, paste, and CopySheet. Other opaque members on the engine are getting names in the same pass, such as `du` and `ef`. The build will flag any call site I miss. Existing tests should pin this down, checking that merge, unmerge, and paste behaviour is unchanged, including nested scopes such as PasteCell inside a paste.